The view tests cover the wind, advantage-line and label toggles, but not the trail, speed-arrow or distance-arrow toggles. Nothing checks that each toggle turns its renderers on and off again. Nothing checks that the distance arrow sits between the two boats, or that a yacht's trail mesh actually runs back along its track. A regression in any of these visuals would pass unnoticed. I want the existing toggle test and the per-boat check to cover these behaviours as well. The test scene should be close enough to the real yacht setup for those checks to mean something.

The toggle test currently looks up the wind transform, the advantage and trailing line renderers, and the PUM label's CanvasGroup. It clicks their toggles and checks state after a number of frames. The other per-yacht visuals are never touched. Each yacht has a boatTrail whose renderer is on by default and a "SpeedArrow" child whose renderer is off. The race has a StretchArrow whose GOTran renderer is the distance arrow, also off. The sail test only compares clew positions and materials. It never inspects the trail geometry.

I'll extend the toggle test in the same pattern it already uses. I collect each boat's YachtController from race.Yachts, then their trail and speed-arrow renderers, plus the distance arrow renderer. First I assert the defaults: all trails enabled, no speed arrows, no distance arrow. Then I click TrailToggle, SpeedArrowToggle and DistanceArrowToggle alongside the existing clicks, inside the same 90-frame wait. That should flip every one of these renderers. Clicking the three again in the second phase, with its 150-frame wait, should restore the defaults. Folding them into the existing phases keeps the run short and also shows these toggles don't interfere with the wind and advantage-line ones. While the distance arrow is visible, I check that its transform lies within 1 unit of the midpoint of the first two boats. That catches an arrow that is enabled but left at the origin.

For the trail, I want something beyond "the renderer is on". TrailMesh keeps a flat verts array made of rings of 20 vertices, with slots cycling over 149 and trailPoint0Idx marking the newest. I average one ring's 20 vertices to get its centre. The newest ring, at index 0, should be within 12 of the boat. The ring five slots back, about 10 s astern, should be more than 30 away. The modular arithmetic, adding 149 before subtracting, handles wrap-around when the newest slot is near zero. I put this check in the existing per-boat loop after the race has run. I refactor Boat(...) into a local so both the sail lookup and the trail reach the same controller. The assertion message prints both distances, so a failure tells me which end is wrong.

The scene builder needs matching changes. Yachts get a "Wake" child with a wakeCurved linked to the controller, with bWillFade set and simple linear curves. The wake is probably involved in the trail or toggle behaviour, and without it the test scene diverges from the real yacht setup. I need to confirm that. The distance StretchArrow also gets its own copy of the shared material rather than the shared instance. It probably adjusts its material when shown or hidden, and that shouldn't leak into the advantage line or the other arrows that use the same material.

The thresholds are loose on purpose. 12 and 30 separate "at the boat" from "well astern" without tying the test to exact speeds. The 1-unit tolerance on the midpoint allows for the arrow's own offset.